When the server side of the UDP communication class is reopened while another peer is still sending datagrams to its port, receiving can stop for good. The server never sees the client reconnect, and the connection stays dead. Reopening must cope with traffic that is already arriving. A test should show that a reconnect completes under that load.

ReceiveCallback uses m_cThread != null to decide whether the object is open. It then queues the datagram and calls m_cSocket.BeginReceive again with nothing around it. During OpenServer, a datagram that arrives at the wrong moment in setup can meet this check in a state that does not match whether the object is really open. If BeginReceive throws there, the exception escapes the callback. The receive chain is never re-armed, and m_cEvent.Set() is skipped. I'll switch the guard to IsOpened(), which probably reflects the real open state better than the thread field. I'll also wrap the re-arming BeginReceive in a try/catch so a failure there cannot skip the event signal. Moving the whole open sequence around is a larger change than this needs. I still need to check that IsOpened() is valid at every point where the callback can fire.

For the test, the existing reconnect case opens a fresh CUIMTComm server on the same port. I'll add a helper that starts a separate UdpClient flooding that port from another thread. It waits until at least 2000 sends have gone out, runs the open action, and then joins the sender. Wrapping OpenServer in that helper pins down the requirement: the client's connected event and the server's connected event still both arrive when the server is opened while unrelated datagrams are landing.